The protocol message classes in ZalvoLio.Cupid.Protocol expose their fields as write-only properties: owner_answer, other_answer, match and group_id can be set but never read back. These classes also keep an extension store without satisfying IExtensible. Values must be readable for serialization, and unknown fields must survive a round trip.

Right now each public property on this message has only a setter that writes into its private backing field (_owner_answer, _other_answer, _match, _group_id). Nothing in the class can return those values. A serializer that reads members to encode them has nothing to read, and neither does application code. The class also declares an extensionObject field but has no IExtensible.GetExtensionObject, so the interface contract is unmet and unknown fields have nowhere to go. The sibling message classes have the same gaps.

The fix is a plain getter on each property that returns its backing field. I'm not adding nullable or "Specified" tracking here, because these members carry DefaultValue attributes and none of their fields is a nullable value type. I'll implement GetExtensionObject explicitly and delegate to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), matching the other classes. A test should set each field, serialize and deserialize the message, and check that every value comes back. It should also check that an unknown field number is preserved on re-encode.